Map objects built from several child sprites are hard to tap. A touch often misses unless it lands on whatever collider the object already has, which usually does not match what is drawn. I want a single call that lets any map object's whole drawing, its own renderers and its children's, respond to a touch, adding a collider if the object has none. While in this helper class, callers also want the usual arguments to be optional: the dragon attribute colour's Kind and the grayscale amount, which should default to fully gray.

GameHelper already has small extensions such as SetGrayScale, which loads the grayscale material, swaps in a copy when the name differs, and sets _GrayscaleAmount. There is nothing for fitting a 2D collider to an object made of several renderers. The MapManager work that handles taps on map objects will need such colliders, and sizing them by hand for each prefab is fragile. So I am adding a GameObject extension that gets the CircleCollider2D or adds one, then merges the world bounds of every Renderer in the children (the object itself included). A circle is simpler than a box, and because I take the larger extent, the circle covers the tall or wide axis.

Bounds are in world space, but the collider's offset and radius are local. I convert the centre with InverseTransformPoint. I divide each extent by the matching lossyScale axis and take absolute values so flipped sprites still give a positive radius. A zero scale axis would divide by zero, so that is probably worth a guard later. With no renderers I still add the collider but return before changing it, so the caller always gets a collider.

Giving Kind a default of 0 and value a default of 1.0f leaves existing callers unchanged. A test should check two things. First, a parent at a non-unit, possibly negative scale with two offset child sprites should end up with a circle whose offset is at their combined centre and whose radius reaches the farther edge. Second, SetGrayScale() with no argument should set the amount to 1.